Once a player leaves their alliance, opening the chat and switching to the Alliance tab still shows the rows from the alliance they left, such as the last messages they wrote there. The chat screen is reused, and when there is no alliance channel nothing clears what the previous opening displayed. With no alliance, the Alliance tab should be empty, never showing stale lines from a former alliance. This matters because leftover messages suggest the player still belongs to a group they have left. A test should cover the full leave-then-reopen flow.

In AddListeners the tab only resets MessagesList.Parameters.EntriesParameters inside the branch where ChannelName is non-empty. Only there does it replay history through AddChannelListener with _receivingHistory set, and only there does it call UpdateList. After leaving the alliance, ChannelName is probably empty, so the whole block is skipped. The list keeps the entries from the screen's last opening, and because UpdateList never runs, the widgets keep showing them too. The existing comment already says the screen is reused, so this path was simply missed for the no-channel case.

The fix I want is to clear the entries unconditionally before the channel check. I also move UpdateList out of the branch so it runs in both cases. Another option is an else branch that clears and updates. But clearing first and updating last keeps one path and means no future early exit can leave old rows behind. The history replay still happens only when there is a channel, and UpdateTimeStamps registration and base.AddListeners stay as they are.

I can't easily set up the edge case of switching straight from one alliance to another, but the unconditional clear covers it as well. Running UpdateList on an empty list should be harmless, though it is worth checking that it copes with zero entries.

For the test, I extend the existing leave-alliance scenario. After joining, a one-time reward dialog probably appears and blocks input, so the test accepts it first. Then it opens the chat through the footer's ChatSwipeButton and picks the second ScreenTabButton to reach AllianceChatTab. It types "Ahoy", sends it, and waits for exactly one ChatEntryMessage row. It closes the screen with Escape and waits until the tab is no longer initialized. After the leave flow, it reopens the tab the same way, waits about a second so a late refresh has time to appear, and asserts zero rows. I put the opening steps in a shared local action so both openings use the same route, and I count rows under the tab so the assertion measures only that tab.